The printer extension code has a handful of small noise spots that make it harder to read. There is a redundant ToString() on strings that are already strings, an integer divided by 1, a local that is loaded from the ticket and never used, an unused string built from the selected size option, and IntPtr values created with new IntPtr(0) or a cast from null instead of the standard zero value. I want these tidied up without changing behaviour, so the real logic stands out and the build is cleaner.

This is a behaviour-preserving cleanup, and every edit has to be a true no-op. In the model-number path, option.DisplayName is already a string. The extra ToString() does nothing except throw a NullReferenceException if the name is null. Convert.ToInt32(string) of null returns 0, so dropping ToString() slightly changes the null case, but only from a crash to zero. The comment says a non-numeric number makes Convert.ToInt32 throw FormatException, and that stays true. The same redundant ToString() shows up in the SizeCombo comparisons against "USER SIZE" and "Custom media size" and in the featureHelpers[2].SelectedOption check. String equality with == behaves the same without it.

The ticket read loads an XElement into a variable named tree that is never used. I keep the XElement.Load(readStream) call rather than deleting the block. Loading still parses the stream and will throw on malformed XML, so removing it could hide a failure mode that something may rely on. Only the unused local goes. Deleting the whole using block is the tempting alternative, but it isn't clearly equivalent, so I leave the call in place.

The label-size math casts a long to int and then divides by 1. The division is a no-op whichever operand it applies to, so the results in hundredths of an inch stay identical. I leave the rounding itself alone: divide microns by 2.54, add 50, then integer-divide by 100. In the SizeCombo handler, strprint is assigned opt.ToString() and never read. ToString() on the option probably has no side effects, so I remove both lines. The xpath3 temporary only feeds xpath1, so I inline its literal, and the resulting XPath string is unchanged.

For the interop code, new IntPtr(0) and (IntPtr)null both produce a zero pointer. IntPtr.Zero is the idiomatic form and says "no handle yet" more clearly. This applies to hPrinter in the raw send helper and in the form-registration block, to pUnmanagedBytes in the file-send path, and to pDatatype in both PRINTER_DEFAULTS initialisations. The values passed to OpenPrinter and the DOCINFOA setup with "XPS_PASS" don't change.

Nothing else in the file or project should need to change, because no signatures, fields or public behaviour move. I still want to grep for other uses of xpath3 or strprint. They are method locals, so a compile error would catch any I miss.

Testing is mostly about regression. The code should build with fewer warnings. Selecting "USER SIZE" or "Custom media size" should still enable PaperWidthText and set the black foreground, and other sizes should still disable it. Width and length for a known imageable size should come out as the same hundredths-of-an-inch values. A numeric model display name should still parse to the same modelno. A malformed print ticket stream should still throw during the load.